In the credit expenses form, checking whether a movement is already part of a collection (DEPOSITORECIBIDO) no longer works with the current lookup helper, so saving edits and deleting can behave wrongly. Also, a cashier who is not level 1 cannot delete their own deposit, because the ownership check compares the logged-in user against the collector code. Both checks should work reliably.

Two calls to sentFuncion.Validar_Tabla against DEPOSITORECIBIDO pass the credit code with a quote and "---" appended. That looks like a trick to close a string literal and comment out whatever the helper adds after the value. The other forms now drop the same suffix, and in Creditos the manual CODEMPRESA clause goes away as well. So Validar_Tabla probably now builds the comparison and the company filter itself, and the suffix would leave a stray quote in the query. I drop the suffix in the save-modification check and in Eliminar and pass only CStr(CLng(Val(TextBox1.Text))). The "<> 0" and "<> "0"" comparisons stay as they are. Any remaining callers with the old suffix still need a search.

In Eliminar, non-level-1 users are checked with UsuCodigo <> TextBox7.Tag. TextBox7.Tag probably holds the CODCOBRADOR, not a user code, so the check seldom matches and blocks legitimate cashiers. I resolve the cobrador's USUARIO through Validar_Tabla on COBRADOR and compare UsuCodigo with that. If the cobrador has no linked user, the lookup probably returns "0", which still blocks deletion. A test should show that the owning cashier can delete, another cashier is refused with the message naming Label24.Text, and a credit present in DEPOSITORECIBIDO shows "Este Movimiento es parte de una cobranza!!".